Machine scoring truncates its averages: sentences per paragraph, words per sentence and letters per word lose their fractions, so an essay with 3 sentences in 2 paragraphs reports 1 instead of 1.5. Scores built on these averages come out wrong. The averages should keep their exact fractional values.

In the counting step, aSentCount, paragraphsCount, aWordsCount and wordsSum are whole counts. aParaLength, aSentAvgLength and aWordAvgLength are each set by dividing one of them by another, so the division is done in integers before the result reaches the double outputs. A count of zero throws DivideByZeroException, and the catch then leaves only the outputs filled in so far. The fix is to cast the numerator to double in all three divisions. The outputs are already doubles, and the test reads paraLength as a double, so no types or signatures change. I also rewrite the comment so it no longer promises truncation or an exception.

With double division, a zero divisor gives Infinity, or NaN when both counts are zero, instead of throwing. That changes how empty input behaves. A zero word count is probably caught upstream in GetSourceEx, but I still need to check that, and to check what a zero sentence or paragraph count now feeds into the scoring. The test should pin down that 3 sentences over 2 paragraphs gives exactly 1.5, read through GetWordStatisticsExEx on a small PingGai subclass.